The per-level cap on how much an outfielder's arm upgrade lowers a runner's extra-base safe chance is a bare 0.05 literal in the sim code. Other tuning values are being pulled into named settings, and this cap should be tunable the same way, with unchanged behaviour.

Right now the extra-base logic takes fSafeChance / 10 as the per-level reduction, caps it at a hard-coded 0.05f, and then subtracts that amount times iFieldersArmUpgradeLevel from fSafeChance. The same pattern appears elsewhere in BaseballSim. The catcher-arm steal reduction caps at a literal 0.04f, and the walk and strikeout modifiers use .01f and .04f. All of these are moving to named constants on the class. I'll use BaseballSim.DECREASED_EXTRA_BASE_CHANCE_PER_OUTFIELD_THROWING_UPGRADE_POINT for both the comparison and the assignment. That keeps the threshold and the clamp value from drifting apart, which two separate literals would allow.

The constant has to be declared on the partial class with value 0.05f. I still need to check where the other constants live and put this one beside them. The result must not change. The existing comment's example still holds: 0.59 gives 0.059, which the cap cuts to 0.05, so three arm levels take off 0.15. A test should pin that case. It should also pin an uncapped case, where a low fSafeChance uses exactly a tenth of the chance per level.